The auto-compare scoring code does not compile: the compiler reports the `score` local as possibly unassigned where it is read in both the two-channel comparison and the flag-14 reference comparison. The project needs to build again, and auto-scoring must behave exactly as before.

In both places `score` is declared without a value and is assigned only through the `out` argument of `CtAutoCompareMath.Score` and the later `if (!valid) score = 0.0;` reset. That call sits at the end of an `&&` chain, after `a.Loaded && b.Loaded` in one case and after `a.Loaded` in the other. When a channel is not loaded, the chain stops early and `Score` never runs. C#'s definite-assignment rules cannot follow the later `if (!valid) score = 0.0;` through the `valid` boolean, so reading `score` in `CommitAutoScore` counts as a use of an unassigned local.

Initialising `score` to 0.0 where it is declared is the smallest fix and does not change behaviour. I could instead rewrite each block as an explicit if/else around the `Score` call, but that only moves the assignment around for no benefit. I keep the existing `if (!valid) score = 0.0;` reset, because `Score` may write some value into `score` before it returns false, and the committed score on failure must still be 0.0. To pin this down, the build must succeed, and a check with an unloaded channel should commit `valid` as false and a score of 0.0 along both paths.